The item-height calculations in our model span setters are cluttered: a throwaway variable seeded with an odd literal, and a needless integer conversion of the span before dividing. I want them simplified and made consistent across the models without changing the resulting heights.

In this span setter, once `SetProperty` stores the new value and it is non-zero, the code declares `itemHeight` as `00.0` and immediately overwrites it. The new value is the display width divided by density, minus the left and right `CollectionViewMargin`, divided by `Convert.ToInt32(value)`, plus 50. That result goes to both `CollectionItemHeight` and `StockedColourHeight`. The pre-initialisation does nothing. If the span is already an integer, the conversion is redundant. If the span is fractional, `Convert.ToInt32` rounds it before dividing, which is probably not intended. I still need to check the declared type of `_spanValue`. I'll compute `itemHeight` in one expression and divide by `value` directly. I'm keeping the local because it feeds two properties.

The other models' setters get the same treatment. Their intermediate `collectionItemheight` locals go away because they each set only one property, and their different margin offsets and constants stay as they are. The `value != 0` guard still prevents division by zero. A test should fix display width, density and margins, and check that a given span produces the expected height in both properties. It should also check that a span of zero leaves them untouched.